The class that stores a chart series' error bars is named GROUP_AFFINITY, which says nothing about what it holds and reads like an unrelated Windows structure. It should get a name that says it holds xlsx error bars, so the chart reader, writer and series code read clearly.

GROUP_AFFINITY holds an error bar's direction (TXlsxErrorBarDirection), bar type (TXlsxErrorBarType) and the related fields. Its OutputJson3 deep copy builds and returns another GROUP_AFFINITY. I am renaming it to TXlsxErrorBars. That matches the TXlsx prefix its field types already use and the public TChartErrorBars it maps to and from. The alternative, keeping the type and adding an alias or comments, would leave the misleading name at every use site, so a straight rename is cleaner. Behavior stays the same, including the shared path reference in the copy.

Every reference has to move with it. These are the SimpleTrigger ErrorBars array and its ref accessor, the array allocations in clone and set, the foreach loops, and DeepEquals. They also include Array.Resize and GetDefaultWeb in the reader, BoxIfNeeded and GetLastLine3 in the writer, and the NullableDate interface property. A build is the real test. A chart round-trip test that copies series with error bars, including null array slots, should still pass unchanged.